The pause bookkeeping in the audio extractor's read loop uses two local variables, paused_clock and paused_cycleLog, whose snake_case style clashes with the camelCase names used everywhere else in the method, such as formatWait, loggedAt and pauseReason. The second name also does not say what it holds. Please rename both so they follow the file's convention and make clear that one times the current pause and the other marks when the "still paused" message was last logged. Logging behavior must stay exactly the same.

Today the loop keeps a Stopwatch called paused_clock that restarts whenever the extractor switches into the paused state. A TimeSpan called paused_cycleLog is reset to zero at that moment. While the extractor stays paused, the loop compares the elapsed pause time against paused_cycleLog. Once the gap exceeds fifteen seconds, it logs an "[live] extractor STILL PAUSED" line and records the current elapsed time. On resume, it logs how long the pause lasted and stops the clock. The logic is fine. The names are the problem: the underscores break the camelCase used by the surrounding locals, and "cycleLog" says nothing about what the value means.

I'll rename paused_clock to pausedClock, which matches the existing style and keeps the link to the paused flag. For the TimeSpan, stillPausedLogged says directly that it is the elapsed time when the last STILL PAUSED message went out, which makes the fifteen-second comparison read naturally. I considered a name built around "cycle" or "last log", but tying it to the message it throttles seemed clearest. Both are method locals, so every use is inside this method: the declarations, the Restart and reset on entering pause, the resume log and Stop, and the throttled branch. All of those need updating together. No other code is involved.

This is purely a rename. The comparison operator, the fifteen-second threshold, the reset to TimeSpan.Zero and every log string stay the same. No new test is needed. Any existing test that checks the pause and resume log output, or the spacing of STILL PAUSED messages, should pass unchanged, and a clean build confirms that no old name was missed.